The payment status enumeration in the payments DTO stops at Refunded (12). Payment providers and stored payment records report other statuses, such as void, declined, failed, submitted or processing, and the DTO cannot represent them. The enumeration should carry these statuses as well so they can be mapped and passed across the data contract, not lost or forced into an existing value.

Today the enum is a data contract enumeration: each member has [EnumMember], and explicit values run up to OrphanRefund = 11 and Refunded = 12, with 12 as the last member. Any status outside that set has no matching member, so it probably gets folded into an existing value or fails when serialized. I am appending the missing statuses after Refunded with explicit values from 13 onward, Adjusted through Void, each marked [EnumMember]. Appending keeps every existing numeric value unchanged, and that matters because these values are likely persisted or sent on the wire. Several names overlap in meaning (Complete/Completed/Done, Failed/Failure, Decline/Denied). I keep them as separate members instead of merging them, because different sources probably use different spellings and each needs a one-to-one target. Default and NotSet are ordinary members here, not the zero value.

Any switch statement or mapping code over this enum still needs checking for the new members. Tests should confirm that values 0 through 12 are unchanged, that each new member keeps its exact number, and that every member round-trips through DataContract serialization.